When the fire compartment penetration auto-drawing works out a penetration point's wall material, an imported IFC wall mesh with no material name overwrites the material with an empty string, even though a later wall might supply a real one. Meshes without a material name should be ignored. The material should stay "All" or take the name from a mesh that has one.

In SetWallMaterial, for each polygon mesh, the code takes its bounding box and, in the second case, moves it by ExternalBasePoint. If the box contains the point, it sets targetInfo.StructureMaterial to polygonMesh.WallMaterialName and stops. IFC imports often have walls with no material, so an empty WallMaterialName wins just because the mesh comes first. That overwrites the "All" default, and any mesh that does carry a name is never checked.

The fix is to treat an empty or null WallMaterialName as not a match in both containment checks, so the search goes on. I put the guard in the condition rather than filtering earlier, so everything else in the method stays as it is. A test should use reflection to call SetWallMaterial on a point inside a 200×4000×3000 IfcWall mesh. With an empty name, the result should still be "All". After adding a mesh named "RC wall", the result should be "RC wall".